Several phone-driven job tests no longer run reliably. When Carla logs in, the app now shows notices about her price zone, and the return scripts do not expect them, so every later step lands on the wrong screen. Separately, the scripts that open order tracking from the "Consultas" drawer pick a card before the tracking list has filled, so they sometimes hit nothing. The return, tracking, OXXO and bank-payment tests should pass every time, against the current app behaviour, and still check the same screens and values.

Today two test classes each keep a private static `Carla` built only from `Telefono.Sesion("carla@example.com", "Carla2024")`. That login script taps through the mail login and then goes straight on. In the returns class it is followed by the `Devolucion` script, which starts with `menu home`. In the tracking class it is followed by the same kind of drawer navigation. For Carla, the consumer customer, the login now brings up notices for her price zone. They need two positive confirmations, and until both are accepted the drawer navigation cannot reach the returns screen. That explains why every Carla-based scenario falls apart right after the login.

I could add two `button positive` steps to each script, or fold them into the `Devolucion` constant. The tracking class's Carla test does not use `Devolucion`, though, so that would only cover half the cases, and the two private copies would keep drifting apart. I also should not put the confirmations inside `Sesion` itself. Ana and Beto log in through the same helper and then get an option dialog instead, which their scripts dismiss with `tap btnCancelarOpcion`. A blind `button positive` in the shared login would hit the wrong dialog for them. The clean place is a single public `Carla` in `Telefono`, right next to `Sesion`: her login plus the two confirmations, with a short comment explaining why. Both classes then drop their local field and use `Telefono.Carla`.

The second problem is timing. Every tracking scenario does `select listView 1` and then `item listaConsulta N` with no pause in between. The list of tracking cards is probably filled asynchronously after the screen opens, so the item tap can come before the row exists. This affects the paid-order card test, the OXXO pending-payment test, the card-payment return test, the prorogue-and-cancel test in the tracking class (which also dumps right after opening, so its card snapshot could be empty), and the bank-payment test that checks the fifth card. In each of these I insert `wait 500` after `select listView 1`. The runner already accepts `wait 500`, as `PlayeraConfirmada` uses it before `item gridView2 0`, so this matches an existing habit. A proper "wait until the item exists" step in the runner would be sturdier, but it is a larger change to the harness, and a fixed pause is enough here.

While I am in `Telefono`, `PlayeraConfirmada` has the same kind of race. It confirms the bag dialog with `btn_aceptar_dialog` and opens `app_bar_cart` at once, so the cart can open before the bag update has landed. A `wait 1000` before the cart menu gives it time. The remaining steps of that script stay as they are.

Edge cases to keep in mind. `Telefono.Carla` is a static readonly string in the same class as `Sesion`, so it is built from the method at type initialisation, and that ordering is fine. The step counts in the screen dumps do not change, because only input steps and waits are added, so indexes like `p[0]` and `p[1]` still point at the same dumps. The `Devolucion` constant stays unchanged and is still appended after Carla's login.

The existing assertions already pin down what matters, so they should stay as they are: `lblPagoPor` reading "$ 17.99  USD" and the confirmation text for the size return, the four status card names in order ending with "Pagado", the OXXO reference "93000000400007" with its "$ 559.20  MXN" cost, and the confirm-return dialog fragments in the tracking class. If these pass repeatedly, that shows both the notice handling and the list timing are fixed.